In the Edit Alarm dialog, pressing Play to preview the alarm sound and then cancelling the dialog leaves the sound playing. Closing the editor should always stop the preview, so that no stray audio is left running once the user is back in the main window.

The edit dialog, EditAlarm, has a buttonPlay that starts a player for the chosen sound. Nothing stops that player when the form closes. When buttonCancel dismisses the dialog, the preview probably keeps going, because the player is only stopped on some other path, if at all. I'll hook FormClosing in the designer to an EditAlarm_FormClosing handler that stops and releases the preview player. FormClosing runs however the form closes, whether by Cancel, OK or the title-bar close button. That covers every exit, which patching the Cancel click handler alone would not. I still need to check that the handler copes with no preview ever having been started.

The test builds settings with one alarm that uses a new sound and opens Edit from the main window. Inside the dialog it clicks Play and records how many players exist for that sound, which should be exactly one, then clicks Cancel. Back in the main program, it asserts that no players remain for that sound. This pins down both that the preview really starts and that cancelling ends it.